Two problems in the reviewer batch job view model. When the destination workspace is changed, the displayed path and the readiness state do not refresh, so the UI can show stale values and a wrong enabled state. Also, a dataset whose name contains a single quote (an apostrophe) gets none of its successful conversion results found, so its converted file is not reported correctly.

In the destination workspace setter, one branch sets DestinationWorkspaceName and clears _destinationWorkspace through SetProperty. Neither path notifies DestinationWorkspacePath or IsReady, and those probably derive from the workspace, so bound controls keep old values. I will raise NotifyPropertyChanged for both at the end of the outer block so they fire whichever branch runs. I still need to check whether any other setter that affects readiness has the same gap.

The conversion lookup builds an XPath string by placing the dataset name inside single quotes. A name with an apostrophe ends the literal early, which makes the expression malformed or wrong. Escaping in XPath 1.0 needs concat() tricks, so I will keep only Success='True' in the XPath and compare DatasetName in code, using Any over its child nodes with ordinal equality on InnerText. This matches the old predicate: any DatasetName child counts, and the comparison stays case sensitive. A test should use a name containing an apostrophe, check that a case-different name does not match, and check that setting the workspace raises both notifications.